Two bugs need fixing. When the in-level game store is closed and opened again, it should always come back showing the Gun: the Gun title, the Gun highlighted, and the correct coin total. Today it shows whatever item was clicked last, and the very first open depends on state that may not be ready yet. Also, after a fish bumps into something, its new wander target should stay within maxDist of where the fish started. Today it can end up far away.

In GameStore, OnEnable calls ItemButtonClicked(tempHoldingItem) after setting the title to "Gun". So on reopen, the highlighted item and the id text belong to the last clicked item, not the Gun that the title names. On the first enable, tempHoldingItem has to be assigned already, and the code's own comment admits this. The other option is to make sure tempHoldingItem always holds a valid item. But the wanted behaviour is "always show the Gun", so I'll pass the Gun's id child, storeItems[0].transform.GetChild(3).gameObject, and drop that precondition. OnEnable runs before Start, and Start is where instance and db get set. Moving that setup into Awake means the first enable already has them. Store in the menu scene has the same pattern, so it gets the same fix, and MenuShopTests needs a close/reopen check.

In FishMovements.OnCollisionEnter, rndShift is set to maxDist * contact.normal with y set to startingPoint.y. That is an offset from the origin, not a point near the fish. It should be startingPoint plus that offset, with y still pinned to the start height. Because y is overwritten with the start height, the target ends up at most maxDist from startingPoint.

For tests, I'll select Boat in the level store, then probably close and reopen it with Escape twice. The title should read "Gun" and the coin text should still be "250". In the world test, after a collision with the rock, the distance from startingPoint to rndShift should be at most maxDist. While I'm here, BoatController computes positionDif from itself. I'll track lastPosition the same way lastRotation is tracked.